Two helper methods in the gear code name their PC-DMIS command objects "astuffs" and "fstuffs". The names are unclear and don't say what the variables hold, which slows down anyone reading or maintaining the code. Give them descriptive names that match the object types. Behaviour must stay exactly the same.

The start-alignment helper takes the AlignmentCommand from the new command in a variable called astuffs, then sets FeatID and AXIS on it. The midpoint-construction helper takes the FeatureCommand in fstuffs and adds Pnt1, then Pnt2, as input features. The names are unclear and give no hint that one is a PCDLRN.AlignCmnd and the other a PCDLRN.FeatCmd. Naming each local after its type, alignCmnd and featCmd, makes the code read as plainly as the API it calls. I keep the type and not the property name, so it is not alignmentCommand or featureCommand, because it is shorter and matches the PCDLRN type the reader sees in the declaration.

This is a rename of locals only. The order of calls stays the same: Pnt1 before Pnt2, the lack of a null check after Add, and the Mark and InsertionPointAfter calls. So no other file needs to change, and existing behaviour tests should still pass as they are. Other helpers in the file that use similar "stuffs" names probably deserve a look too.